The merge test only checks that "PCN002" shows up somewhere in the Detail sheet. It would still pass if rows were duplicated, cells were shifted, or adjustment columns were missing. We want a test that pins the exact table layout and contents, one row per service line.

Today the test converts File1, takes the single "Detail" sheet, flattens every table's rows, and asserts that some row's cells contain "PCN002". That loose check hides several regressions. A row could have fewer cells than the table has columns. Service lines could be collapsed or duplicated. The adjustment columns, which are built from all scanned files, could drop a group/reason pair and the test would not notice. The sibling tree and CSV tests are getting the same tightening toward exact expected values, so this one should match them.

I plan to require a single table and assert that every row's cell count equals the column count. Then I look up a fixed set of columns by header name with Columns.IndexOf: "Patient Control #", "Proc Code", "Adj OA:23" and "Adj CO:45". Looking up by name keeps the test independent of column order. The expected strings encode empty cells, such as PCN001 having no OA:23 amount, and the row order: one row for PCN001 and two service lines for PCN002.